The applicant lookup has two problems. When it is built from a mail sender with "only possible matches" requested, that request is ignored and every applicant comes back. A search by first name alone gives applicants scores, even though a first name by itself does not identify anyone. Results should also list the best matches first.

The sender-based constructor of BewerberdatenList splits the display name into last and first name. It then calls Init with a hard-coded false, so its onlyPossible argument never takes effect. Passing it through fixes that. When a search is requested, Init builds the scoring query with the @email, @vorname and related parameters. Today it does so if email, first name or last name is non-empty. I drop the first-name test, so scoring only happens when there is an email or a last name. A first name alone then falls back to the unscored path, where every applicant should be listed with score 0. The first name still counts as a refinement when a last name is given. I also sort the result by suchmuster descending, then nachname and vorname, so strong matches come first. I still need to check that suchmuster exists in the unscored path, or that ordering query fails.

The tests should pin two things. A first-name-only search returns all six applicants at score 0. The sender constructor with onlyPossible true gives the same scores as the explicit lookup with email and onlyPossible true, with -1 for the applicants that do not match.